Two tests in the quest test class each finish a quest by working through the quest result screen in the same way. They press Continue, wait for the heal-all button, press it twice (the first press shows the price, the second heals), wait until the hero is ready, then press Continue again. That sequence is copied word for word in both places. When the result screen's flow or its timeouts change, both copies have to be fixed and can drift apart. I want the sequence written once and used by both tests, with the same behaviour and the same waits as today.

Right now two tests walk the QuestResultControl by hand. One is the first-quest test that checks loot and xp for theor. The other is the forest test that checks `forest.clears`. Each clicks `continueButton`, then waits up to 600 frames for `healAllButton [button]` to appear in the tree. It clicks `healAllButton`, waits two frames, and clicks it again, because the first press only asks the price. It then waits up to 120 frames for `theor.IsReady` and clicks `continueButton` a second time. The only real difference is that the first test has a blank line before the last Continue. The steps are identical, so this is plain duplication.

I'll move the sequence into a static helper next to `SpeedUpAndCollect`, which already serves the same purpose for the step before the result screen. It will take the `GameSession` and the `Customer` whose readiness it waits on. Passing the hero in instead of hardcoding theor costs nothing and keeps the helper correct if a later test sends another hero. The comment above it should say that the first heal-all press asks the price and the second one heals, because two identical clicks look like a mistake otherwise. I'm keeping the two follow-up assertions in the callers. They differ between the tests: the first also waits for `quest.Uid` to clear, and the other only waits for QuestResultControl to disappear. The helper should stop right after the final Continue.

I considered folding the wait for the result screen to close into the helper too. I'm against it. The first test's condition is stricter, and merging the two would either weaken that test or push a flag into the helper. I also considered calling the helper from inside `SpeedUpAndCollect`, but the first test checks loot between collecting and continuing, so those two steps have to stay separate.

Edge cases are the ones that exist today. If the heal-all button never appears, or the hero never becomes ready, the assertion fails and prints `game.Tree()`. The asserts move into the helper with the same messages and timeouts, so failures read the same. Nothing outside this file should change, since the helper is private to the test class. There's no new behaviour to pin down. The point to check is that both tests still pass with the same frame budgets and that the readiness check waits on the hero that was passed in.